In the tracker activities page, the click handlers are named exactly like the pages they lead to, such as ActivitiesPage and DailyActivityChartPage. That makes them read like page types rather than actions. Rename them so it is clear they open those pages.

Right now the code-behind has three event handlers with the standard (object sender, EventArgs e) signature: ActivitiesPage, DailyActivityChartPage and DailyTotalCaloriesPage. Each wraps its work in a try block. Because the names match page names, a reader can easily mistake a handler for a type or a property. I want each name to start with a verb that says what it does. Prefixing "Open" to each keeps the link to its target page obvious, and it is the smallest rename that does this. I'm not renaming any pages, and I'm leaving the handler bodies and signatures alone.

The main risk is markup. These handlers are probably wired up by name in the page's XAML, through Clicked or Tapped attributes. A stale name there would break the build or fail at runtime, depending on whether XAML compilation is on. So I need to search the markup, and any code that subscribes to these methods, for the old names and update every one. A quick check that each of the three controls still navigates to its page is enough to confirm the wiring.